In the delete guard of PrdOperStartWorkService, the dispatch record fetched before throwing PrdOperStartWork1001 is held in a terse variable named "dis". Rename it to something readable that matches naming elsewhere. Behaviour and the error message arguments must stay exactly as they are.

When the entity has an OperReportId value, the guard loads the PrdDispatch whose Id equals entity.DispatchId and the BdEmployee whose Id equals entity.OperEmpId. It then throws PrdOperStartWork1001 with the dispatch's BillNo, the employee's Name and entity.StartTime, which stops the delete before any row is removed. The only problem is the abbreviation "dis", which reads like a prefix or a verb and hides what it holds. Similar cleanups elsewhere will give variables names that say what they hold, such as modelBar and btnParam, so "dispatch" fits.

This is a pure local rename, so nothing outside the method needs to change. I leave "emp" alone because it is clear and short. I also leave the null handling as it is, since changing it would be a change in behaviour. A test should confirm that deleting a record that has an OperReportId still throws PrdOperStartWork1001 with the same BillNo, Name and StartTime arguments.